The dashboard and the other hub pages pass icon glyphs around as bare Unicode escapes, such as "\uE8B5" or "\uEF63". Nobody can tell from the code which icon a line draws. The same icon is repeated by codepoint in several places, sometimes in lowercase and sometimes in uppercase. One typo would silently show the wrong symbol. I want every icon referred to by a readable, shared name, so the pages say what they show and an icon can be changed in one place. The section header helper should also lose its leftover "restyled" naming. Nothing should look different on screen.

Right now the business dashboard builds its icon chips, metric tiles, section titles and empty states from literal private-use codepoints. The Insights-style glyph "\uF092" appears in both empty states. "\uE8B5" serves the peak-hours chip and the "Часы пик" title. "\uE7EF" is repeated three times, for the two variants of the visitors tile and the staff section. The revenue, receipts and average-check tiles use "\uEF63", "\uEF6E" and "\uE8CC", and the home page's totals tiles use those same three strings too. Only the comments on the home page's header chip and on the dashboard's store header hint at what a glyph is. Nothing ties all these copies together.

This is a readability and consistency problem, not a rendering bug. The icon font draws whatever codepoint it is given. A wrong hex digit still compiles and just shows a different symbol. That is hard to catch in review when every argument is an opaque escape. The businesses page also writes "\uea12" and "\uf092" in lowercase while other pages use uppercase. They are the same characters, but a text search for one form misses the other.

I'll route every glyph through a single static holder of named constants: Icons.Insights, Warning, Schedule, Payments, ReceiptLong, ShoppingCart, Group, LocalShipping, Store, BarChart, Category, plus Storefront, Refresh, Language, Lock and Description for the other pages. Each constant must carry exactly the codepoint the page used before, so the visuals stay identical. The names follow the icon font's own naming, so the constant can be checked against the font's reference. I'm choosing plain string constants over an enum or a helper that builds views. The call sites (IconChip, MetricTile's glyph parameter, UI.TitleWithIcon, EmptyStateView and the tuple passed to UI.Section) already take strings, so their signatures don't need to change.

Some cases need care. The warehouse/store ternary in the store header has to keep its branches the right way round: LocalShipping for warehouses, Store for everything else, including a null Type. The home header chip should keep whatever glyph it shows now unless a different icon is meant there. Its name should match the glyph it actually renders, and I still need to check that. Where one concept shares a glyph across pages, such as Group for visitors, staff and the "Сотрудники" entry on the businesses page, reusing one constant is the point.

The same pass renames BeginRestyledSection to BeginSection on HubSectionPage, probably as a plain rename with identical behaviour. Both calls on the businesses page and the one in BeginDashboard move over. Before the old name goes away, I still need to find any other callers. In the same spirit of named values, the home page's pill radius of 999 becomes Theme.RadiusFull. Other pages that still hold raw escapes should be swept too, so none are left behind.

For tests, the most useful thing to pin is that each named constant equals its intended codepoint. That way a later edit to the holder can't quietly swap an icon across the whole app. A cheap guard would be a source scan that fails if a page under the hub still passes a raw "\uE…" or "\uF…" literal as a glyph. Beyond that, a quick visual check of the dashboard confirms the tiles, charts and empty states look the same.